Several scripts take detours when they reach for Unity objects. They go through `.gameObject` on something that is already a GameObject, and they cast `Instantiate` results to GameObject. The code is harder to read than it needs to be. I'd like these spots tidied so they say what they mean, with no change to gameplay.

In PlayerWeaponScript, when slow-motion is active the slow-mo camera's SmoothFollow target is set from `BladeActivated.gameObject.transform`. BladeActivated is already the GameObject returned by Instantiate, so `.gameObject` just returns itself, and taking `.transform` directly gives the same Transform. The camera still follows the blade, and SlowMoActive still runs right after. I'm keeping the fix to a direct property access rather than caching the transform or changing the camera setup, because the goal is readability with identical behavior.

The same pattern appears elsewhere and should be cleaned up together. EnemyAI sets the AICharacterControl target through `gameManager.player.gameObject.transform` and casts `Instantiate` results. NinjaBlades calls `Instantiate(web.gameObject)`. PedestrianManager and TrafficPool cast Instantiate results to GameObject. Dropping those casts relies on the generic Instantiate returning the source type, so I still need to check that the fields involved (instantiateObject, web, objectsToPool) are declared as GameObject. There is no behavior to test. A quick play check that the slow-mo camera follows the blade and that spawning still works is enough.